The static accessors on OEServerConnectionImpl that the account and destination waiter and notifier classes call have opaque names: agtl, agti, agtj, agtk and agtm. Anyone reading the request chain can't tell which exchanger or busy check is involved without jumping to the definitions. The accessors should have descriptive names that reflect what they return or do. Behaviour stays exactly the same.

Today AccountInfoRequestWaiter loops on OEServerConnectionImpl.agtl().exchange with a two-minute timeout while agtm() is true, then calls requestAllDestinationInfo. The destination waiter follows the same pattern with agti, agtj and agtk, and the two completion notifiers exchange once through agtl or agti. Each accessor is a one-line forwarder. agtl returns accountListEndExchanger, agti returns destinationListEndExchanger, agtj and agtm forward to the two "query still busy" checks, and agtk calls requestAdditionalInformation. The names carry none of this, which is why the doc comments have to keep explaining them.

I'll rename each forwarder to "access" plus the name of its target: accessAccountListEndExchanger, accessDestinationListEndExchanger, accessAllAccountsQueryStillBusy, accessActiveDestinationsQueryStillBusy and accessRequestAdditionalInformation. That keeps the wrappers and the private fields intact rather than widening visibility. Every caller and every comment that names the old identifiers has to change at the same time: both waiters, both notifiers, and probably other files I still need to check, because any leftover reference breaks the build. Timeouts, loop conditions and call order stay the same. A test should confirm that the account waiter still triggers the destination request only after the busy check turns false, and that the notifiers still exchange on the matching exchanger.